The Stage 6 and Stage 7 endings repeat the same taps-then-waits pattern across many lines, which makes the playthrough scripts hard to read and to compare. I want each ending written as one compact sequence of taps and pauses, with the same behaviour and the same assertions.

Right now the Stage6Tests ending alternates calls. Play.Taps("Button_Left", "Button_Left", "Stairs_Down2") is followed by Play.Wait(0.5f), then four more taps, a one-second wait, TapButton, and a 2.5-second wait. Stage7Tests ends with nearly the same sequence, with a 3-second wait first and a different key and staircase. I'm folding each ending into one Play.Steps string. Numeric tokens are pauses and everything else is a tap name, which keeps the order visible at a glance. I'm keeping it to a single string and not writing a shared helper for the common "go to the door and clear" tail, because the two stages reach it through different stairs. Whether Play.Steps already exists, and how it tells numbers from names, still needs a look.

The edge cases are spacing and order. Each pause has to sit at exactly the same point, and a leading "3" has to act as a wait. Tap names must not contain spaces. The existing assertions still pin the result: Engine.loadedScene equals "Scene_StageClear", StageData holds the expected string, and Play.NoErrors passes.